The shop, the purchase panel and the one-time offer screens show their countdowns by calling the countdown code under short member names that it does not offer. Those calls should work and show hours, minutes and seconds, the same as the existing countdowns.

The countdown code already has descriptive members. There are named format patterns such as HoursMinutes ("{0}:{1}"). There is an hours-minutes-seconds pattern whose hours include whole days, so 1 day 2 h 3 min 4 s prints "26:03:04". There is also an instance Update(remaining, deltaTime) that sets the label and, once the time is up, shows zero and flashes. The offer screens (the shop, the purchase panel, FF, YF) probably refer to the pattern and to the per-frame step by letter names, and nothing answers to those names. I could rename the descriptive members to match the callers, but other code probably uses those names.

So I'll add thin aliases, the same approach used in other files for get_C and set_C. The two static properties return HoursMinutesSeconds itself and do not build a new pattern, so every screen shares one format. The instance method only forwards to Update, so the zero and flash behaviour stays in one place. A test should check that both properties return the same instance as HoursMinutesSeconds. It should also check that the forwarding method prints "26:03:04" for that span and, like Update, shows zero and flashes for TimeSpan.Zero.